In the nesting code path that records panel point data, the local variable holding the new ExistingPanelPointData record is called "ext2". The name says nothing about what it holds and suggests a sibling "ext" that isn't there. It should have a clear, descriptive name, with no change in behaviour.

In the if branch, which redraws the outline preview with DrawSinglePath64ToImage as both branches do, the code builds an ExistingPanelPointData from SourcePanel's size and position plus this.PanelName, then adds it to data. The local is named ext2, a leftover-looking name that suggests a numbered copy or an earlier "ext". In this method it is simply the record being appended, so "entry" describes it better. I'm not choosing something longer like panelPointData, because the type name already says that and the variable lives for only two statements.

This is a rename only. The initializer fields and the data.Add call stay the same, and only the identifier changes. I still need to check that nothing else in this scope is called entry, and that the else branch doesn't refer to ext2. No new test is needed. Existing tests for how data is filled, if there are any, should pass unchanged.